The shortcuts test classes each build their own "state" messages and post policy assignments their own way. The agent tests keep private helpers for this, while the UI tests write the same code out inline. I want one shared set of helpers that all shortcuts test classes use, so the message shape and the assignment call are defined in a single place.

ShortcutsAgentTests has two private static helpers. State wraps a ShortcutsStateReport in a ModuleMessage("shortcuts", "state", new Guid id), serialized with ShortcutsWire.Json. AssignAsync POSTs a ShortcutAssignmentRequest to api/shortcuts/assignments. ShortcutsUiTests cannot reach them, so it repeats the same work inline with a hard-coded "1" message id. I'm moving both helpers onto ShortcutsFactory as public statics. The shared fixture already holds OkAsync, and the test classes pull it in with using static, so the call sites barely change. Making them protected on a base class would not fit, because the tests get the factory as a class fixture and don't inherit from it.

After the move, the copies in the agent tests go away and their calls resolve to the factory versions. This probably only works if ShortcutsAgentTests also has the using static import, which I still need to check. The factory gains a using for Obmelor.Module.Abstractions and loses the one for Microsoft.Extensions.DependencyInjection. The UI tests switch to the helpers and drop their System.Text.Json and Abstractions usings. The UI state message will then carry a random Guid id where it had "1", so I'll confirm that test does not depend on the id. No new tests are needed; both classes should pass as before.